The shift-related data service interface does not build against the rest of the project. Its check-in/check-out, submit-for-approval and timesheet-location methods take their request models under the DraveRel.Candidate.Models namespace, while the models that callers build and pass are the DraveRel ones. The compiler rejects these signatures or the calls to them, so nothing that depends on this interface compiles. The interface should accept the models the shift screens actually send, so that clocking in and out, submitting timesheets and saving location data work again.

This file declares interfaces in DraveRel.Candidate.Business and DraveRel.Candidate.Data. The shift/timesheet interface qualifies three parameter types under DraveRel.Candidate.Models besides EmailDetails in SubmitEmailContent: MyShiftsCheckInCheckOut in CheckInCheckOutTimeSheet, ShiftSubmitForApproval in SubmitForApproval, and SaveLocationForCheckInCheckOut in UpdateTimesheetLocationDetails. The project's models for these are probably the ones in the root DraveRel namespace, so these qualified names do not match the objects callers build. Other signatures in the same block already use DraveRel.ServiceModels and DraveRel.Models, which shows that mixing namespaces like this is normal here.

My fix is to point those three parameters at DraveRel.MyShiftsCheckInCheckOut, DraveRel.ShiftSubmitForApproval and DraveRel.SaveLocationForCheckInCheckOut. I prefer this to adding a second copy of each model under Candidate.Models, because two identical classes would need mapping and would drift apart. I also add a using for DraveRel.Candidate.Business at the top. Unqualified names such as SaveBreakRequestModel in SaveBreakDetails probably need it to resolve from inside the Data namespace. I should confirm where that type lives rather than assume it. The return types, such as SubmitFeedbackResponse and MyShiftsResponse, stay as they are.

The class that implements this interface has to change its method signatures to match, or it stops satisfying the contract. Every call site that passes these models also needs a look to confirm it already builds the DraveRel types. Neighbouring files are being tidied of stale usings and given the model classes they reference, so this belongs to the same effort of getting the solution to build. As a check, I want the project to compile with the implementing class bound to the interface. A test should pin down that each of the three methods accepts the DraveRel model and passes it through to the service layer unchanged.